If an unhandled or thread exception happens before the log file is open, the exception handlers in EmptyFolderCleaner crash while trying to write to the log. The handlers should still record the error message and skip the log when it is not available, so the real error is not lost.

Right now both handlers, myExceptionHandler for domain-level unhandled exceptions and the thread-exception handler, append the message to Program.err and then call Program.sw.WriteLine unconditionally. If the failure comes before Program.sw is assigned, or Program.sw is otherwise null, the handler throws a NullReferenceException. That hides the original message in the log path and can take down the handler itself. Where and when sw gets opened probably needs a look in Program, along with any other code that might clear it.

The smallest fix is a null-conditional call on Program.sw in both handlers. That way Program.err still collects the message and the log write is skipped when there is no writer. I don't want to open a writer lazily inside the handler, because that would add file I/O to an error path. The comment on myExceptionHandler should say the log write happens only if the log is open. A test should raise an exception with sw null and check that Program.err gets the message and nothing throws. It should also check that with sw set, the message still reaches the log.